The commodity channel index indicator does not work: its updater stores its source, output series and period but never calculates anything, so the typical price, its moving average and the CCI line stay empty on the chart. It should produce the standard CCI values.

The CCI updater's constructor keeps src, tpSPair, tpmaSPair, cciSPair and cnt, but the class has no Invoke of its own. That means an update pass computes nothing for this indicator. Several sibling updaters and selectors across the chart code are also missing their bodies and need the same kind of fill-in, so I am writing this one to match them. On each call I read the newest bar, src[0], and write (high + low + close) / 3 as the last typical price. Then I work from the typical price series itself, not from the bars, so the average and the mean deviation use the same cnt values that the newest CCI value is measured against.

There are edge cases to handle. If there are no bars yet, the method returns early. If cnt is not positive, or fewer than cnt typical prices exist, the typical price is still written but the average and CCI are left untouched. A test should pin down CCI values for a small hand-computed bar sequence, using the 0.015 constant, and check that nothing is written to the average or CCI series before the cnt-th bar.